The world viewer's transformation is too limited. It can only be set from a rotation angle and an inclination. Converting a map/screen point back to world space also always uses the same implicit reference. We need to set an extra 2D displacement when configuring the transformation, and to choose the reference level (probably a height) for each map-to-world conversion. Other parts of the viewer depend on this. The world viewer window must behave exactly as it does today: same default camera setup, same visible-area and pivot calculations.

The window configures the view in two places. When a scenario loads, it takes an angle and an inclination (falling back to the default from m_pDesEmv) and calls SetTransformacionMundo with them. When it works out the visible world area, it calls MapaAMundo three times: for the upper-left and lower-right corners of RectVisorMundo, and for the pivot v2Pivote into pPos. Those corner and pivot results feed the limits and the scenario lookup that follow. The transformation type is gaining a TVector2 argument on SetTransformacionMundo and a float argument on MapaAMundo, so every caller in this window has to be updated.

I could have given the new parameters default values and left the call sites alone. I prefer explicit arguments, because they make each caller decide what it means. Here the right choice is the neutral one: TVector2.Zero for the displacement and 0f for the level. That keeps the current behaviour, on the assumption that the transformation treats those values as identity. I still need to check that in the transformation's implementation. If zero is not the identity case, the corner and pivot conversions would shift, and the clamping done by Goto would quietly change.

Other callers of both methods elsewhere in the project still need a look; each one needs its own decision, not a blind zero. A test should build a transformation with some angle and inclination plus a zero offset, convert the rectangle corners and a pivot with level 0, and check that the results match the values from before this change. A second case should confirm that a non-zero offset or level actually moves the result.